The enemy tests stop at guards spotting and moving. Nothing checks what happens once a fight starts. I want tests that cover three things. First, a watchman in combat punches a player who steps into reach, and the punch does that character's damage and puts them in the hit state. Second, a police officer's shots do each character's own damage and then clean up after themselves. Third, a guard takes punches, reels, dies and is counted as a kill for the right character. Without these, changes to combat balance or enemy bookkeeping can break the game silently.

The existing tests in EnemyTests set up a level with Scene.LoadLevel and Scene.Security, place a guard with Scene.Guard, and run the host. They then assert on position, for example that the guard ends up two units from where it started, and finish with NoErrors. That covers patrol and movement only. The combat half of the enemy AI has no coverage: the switch to eS_Combat, registration in EnemyManager's m_EnemiesInAttackState, attack triggers, damage tables per enemy type and character, hit reactions, death, and kill counting. I am adding tests rather than changing behaviour. Each test pins today's numbers so that a regression shows up.

Animation clips do not play their events on their own in this harness. So I drive them explicitly, the way a clip would. I call anim.Play on the named state, such as "CombatStateMachine.Combo 1" or "AIAnimStates.Death". Then I send the clip's event messages by hand: EnableDamageTrigger, ShowMozzleFlash, EnableAttackCollider and DisableAttackCollider, and AfterDeath. I could wait for triggers to fire and rely on timing, but that would be brittle. Asserting that the trigger is set with anim.IsTriggerSet, then playing the clip manually, splits the decision from the effect. Either one can fail on its own.

The watchman test runs one second so the guard spots the player and squares off. Then the player touches MoveRight for 0.7 seconds. I assert the gap falls within a range, -1.7 to -0.5, rather than at an exact point, because walking speed and step size make the position approximate. Next I expect PunchTrigger to be set. Once EnableDamageTrigger fires, SELLERO should drop to 90 health and enter Player_SELLERO_States.GetHit.

The police test owns BOMAN as well, so it can switch characters partway through. It loops over SELLERO taking 10 and BOMAN taking 6. For each, it waits for ShootTrigger with StepUntil, capped at 3 seconds. It checks that exactly one Bullet exists and that the muzzle flash object under Model/MozzleFlash is active. After 0.3 seconds both the bullet and the flash should be gone, and health should reflect that character's damage. The child path keeps its odd spelling because the prefab names it that way. Switching characters goes through the PlayerSelect touches, and at the end the active player must be Player_Boman. I fetch Scene.Active inside the loop because the active character changes between rounds.

The death test checks each step of the sequence. The first punch takes the guard to 50 health and puts it in eS_GetHit. It also sets HitReaction to 4, the stomach blow, and plays the "GetHit" audio clip. A second punch while the guard is still reeling must do no damage. That edge case guards against stun-locking. Once the hit clip gives way to CombatMovement, the guard returns to eS_Combat. The third punch kills it. After one step, Dead is set and the "Death" clip plays. Sending AfterDeath then removes the object and empties m_TotalAIs. It should also raise both _TotalKills and m_SELLEROKills to 1.

No production code needs to change if these pass. If one fails, the failure itself is the point. I still need to confirm that Scene.Anim, Scene.Progress, Scene.Group and StepUntil exist with these signatures in the helpers, and that the state names match the animator controllers.